Saving a script that contains "||||" loses everything from that sequence onward, because the saved content stops at the next separator. Also, when loading fails with a service error, the user sees the error but an unusable tab stays open. Scripts should save intact, and failed tabs should close.

When the user confirms saving, the code unescapes `result1`, strips the first and last character, splits on "||||" and keeps element [1]. If the script itself contains "||||", it breaks into several pieces and only the first survives. I don't want to change the separator format, because the other side probably produces it. So I take everything after the first occurrence with `IndexOf` plus the separator's length of 4. That keeps any later "||||" inside the script. If the separator were missing, `IndexOf` returns -1 and the substring would begin at index 3 rather than throwing. The old code would have thrown there. I assume the payload always contains the separator. A test should pin down that a script containing "||||" saves in full.

Separately, in the `ServiceException` catch, the code only shows the message and then carries on with a tab that didn't load. I want to post "TriggerCloseTab" for `_scriptPath` through `_eventBusService` and return, so nothing after the try/catch runs on bad state. It still needs checking that whoever handles that event reacts as intended.